The main menu test for earning an achievement asserts that the rewarded video ad zone is ready, which ties the test to the Unity Advertisements package and to ad-service state. The test should cover only the menu and achievement behaviour. It should not depend on the ads SDK or on whether an ad happens to be ready.

Right now the MainMenuTests case builds the MainMenuScene, runs one EngineLoop frame and gets the canvas. Before it checks that no AchievementsView exists, it asserts Advertisement.IsReady("rewardedVideoZone"). That is the only reason the file imports UnityEngine.Advertisements. The assertion checks the ads service, not anything the menu does. So the test needs that package and depends on ad readiness, which has nothing to do with clicking buttonEarnAchievement. I could stub or fake the advertisement API, but that would keep a pointless dependency alive. Deleting the assertion and the import is simpler.

The rest of the test should not change. It still asserts that the canvas starts with no AchievementsView, then clicks buttonEarnAchievement on PanelMainMenu. Nearby test files are being trimmed the same way, removing assertions that reach outside the engine harness, such as Application.loadedLevelName. I should check that nothing else in this file uses Advertisement before I drop the using line.